The test doc comments start with codes like J13 or J27 that point to some outside list. A reader of the test suite cannot tell what these codes mean, and they add nothing the sentence does not already say. Each class and test summary should describe its feature in plain words, without the code, so that it stays readable on its own.

In WatchSettingTests the class summary says it covers "J13 (watching) and J27 (settings)". Each test summary then opens with "J13:" or "J27:". After the prefix every summary already states the behaviour in full. One example is the SWatchError with string 402 when a watched room has ended. Another is that the music and sound toggles persist, and that the chat filter goes out in CSetChat and comes back in SSetingInfo. So the codes are a second, opaque label. I will drop each prefix, capitalise the word that follows it, and turn the class summary into "Watching and settings on the screens of the shared test game (TestGame)". The rest of each sentence stays as it is.

The same convention runs through the other test classes. ProfileTests names J20, J21 and J15 in its class summary, and the profile, gifts and rank-board tests carry prefixes too. The location test also has J31, even though the class summary never lists it. I will rewrite that class summary to name the areas in words. Other test files probably follow the same pattern, so I should search the project for a leading "J" followed by digits in summaries. Only comments change, so no code behaviour changes and there is nothing new to test. The existing tests just need to build and pass unchanged.